The guided lobby test starts checking the shortcut bar's survey button and grade guide right after reaching the lobby. On the day's first login the start-up notices open an attendance popup over the lobby, so the test runs against an unsettled lobby. The test should wait for those notices and cover the attendance popup before moving on.

Today the test calls ToLobby and goes straight on to wait for btn_Survey1 and click through the shortcut bar. ToLobby returns once the lobby scene is loaded and the local player controller appears. Nothing waits for BeginingNoticeManager, which runs the start-up notices at the lobby's load and, on the day's first login, ends with the attendance popup. That popup probably sits over the shortcut bar, so later clicks can fail or depend on timing. The shared fix belongs in ToLobby: wait for the notice manager to be gone, then close the attendance popup if it is up, so every test gets a clean lobby.

This test is a fresh login, so it should show that the popup really comes up rather than have ToLobby close it quietly. I pass false so the popup stays open. Then I assert that showing Attendance gives the "Day 1 of attendance" label, click its CloseButton, and wait until it is no longer active before the survey checks run.